The boolean passed first to NewExtrusion has a different, misleading name in each family type class, such as "direction", "op", "solidOk", or one whose comment claims it makes the profile the sketch midplane. The argument actually picks solid over void, and readers are being misled about the geometry.

Here the first argument to FamilyCreate.NewExtrusion is a local called direction, set to true. The name suggests extrusion direction, but that parameter decides whether the extrusion is a solid or a void. The sibling classes have the same problem: op, solidOk, and blProfilePlaneIsSketchMidplane. That last one has a comment claiming the extrusion is centred on the sketch plane, which is false. Someone reading it could start "fixing" the bounding-box and Y-offset logic that follows on a wrong premise.

I'll rename the variable to isSolid everywhere and keep the value true, so behaviour doesn't change. The extrusion length, the ConvertValue call and the owner-view bounding box handling all stay as they are. In the class with the midplane comment, I'll replace that comment with one that states the solid/void meaning. A test could check that the created Extrusion reports IsSolid true and keeps the same depth as before.